SuperBigNum's plain-digit string conversion goes by an unclear, hard-to-read name. ToStringForever already exists as a simple alias for that same conversion, so every caller should use that one readable name. The JSON export method should also get a clear name.

Right now SuperBigNum has the real conversion under ToDODOLODODODOLODODODOLODODADADAString. It drops fractions and leaves out MinUnit, so groups below MinUnit never show up in the text. ToStringForever is only a one-line wrapper that forwards to it, and the JSON method has a similar odd name. I'll rename the real conversion itself to ToStringForever and drop the wrapper. Keeping both names would just leave two spellings in use. The JSON method becomes ToJson.

Because the old name goes away, every caller has to switch. In this file that means the OfflineCrystal reset, which writes SuperBigNum.Zero back into MainCacheData. Other callers include MainManager's cache write, the distance labels in MainManager and Msg_CloudLoad, and the int.Parse and long.Parse calls in AchievementManager, AnalyticsManager, FightCharacter and MainInfo. Callers of the old JSON name still need a look. The method body does not change, so a test should only confirm that Zero and a multi-group value give the same strings as before.